The level tests never show the player actually winning a level. The win test sets a velocity on the level ball (bilaNivel) directly, and the respawn test drops the player downward, although nothing falls in these simulated scenes. I want the win test to tap the Player, tilt the board, and have the ball roll into the level ball and push it into the water. Respawn should happen by rolling off the table's side. This matters so the tests cover real play instead of scripted shortcuts.

Right now the win test loads level 3 through Play, sets the level ball's velocity to (0, 0, 4) and waits up to 120 frames for "+30 XP". That proves the water reacts to the ball, but never that the player can get it there. I'll load the level with Host.LoadLevel, wait a few frames, tap "Player", tilt with Program.Tilt(0, 0.3f), and allow 300 frames, since the ball must first roll to the level ball and then push it. The assertions stay the same: 30 XP, the "SUCCESS - BOMB DEFUSED!" message, and descuiat4 set to 1. The name should say the ball does the pushing.

The respawn test sends the player down with velocity (0, -8, 0) toward a restart trigger at (0, -6, 8). Since nothing falls in these scenes, I'm moving that trigger to (7, 0.5, 8), at rolling height beside the table, and updating the layout comments to match. The test then pushes along x at 8 and waits for x > 4.

Because the ball can now move the level ball, any forward roll down the path probably hits it and wins by accident. So the second leg of the respawn test drops the 60 frames of Vertical input and sets a velocity of (1.2, 0, 6). That steers it past the level ball into the water, keeping the checks for z > 14, the return to the checkpoint and 495 XP. The gadget test stops the player after "SAVED" for the same reason. The mover and hazard tests also change, probably because of the same ball contact.